In DoublePoint, DistanceTo and the squared-distance method name their coordinate differences num and num2. Those names don't say that they are the x and y differences, which makes the math harder to read. I want clearer local names and no change in behaviour.

Both methods in DoublePoint subtract other.X from X and other.Y from Y. DistanceTo returns the square root of the sum of the two squares. The squared version returns that sum without the square root. The comments at the top of each method already walk through the example of (0,0) to (3,4), giving 5 and 25. The code itself uses num and num2, so a reader has to look back to see which one is horizontal. I'm renaming them to dx and dy, the usual names for coordinate deltas. That way the returned expression reads like the formula in the comments.

I'm not pulling the shared subtraction into a helper. Each method is only three lines, and a helper would hide the simple arithmetic for almost no gain. Nothing outside these two methods sees the locals, so no callers need to change. The operations and their order stay exactly as they are, so the results are identical. A test should check the (0,0) to (3,4) case, expecting 5 and 25. Swapping the two points should give the same values, because the sign of each difference is lost when it is squared.